The WMQI message format classes contain casts that do nothing, such as casting the envelope schema to JMFSchema, the result of a copy back to WmqiMsgObject, or a byte array back to byte[]. They add clutter and hide the real types. Remove them without changing behaviour.

In this file the constructor builds the JMO with `new WmqiMsgObject((JMFSchema)WmqiEnvelopAccess.schema)`. The getter for field 0 casts the result of `jmo_.GetField(0)` to byte[] into `data`, then casts `data` to byte[] again on return. The second cast is plainly a no-op. The JMFSchema cast is redundant only if `WmqiEnvelopAccess.schema` is already typed as JMFSchema, or as something the constructor accepts directly. I still need to check that declaration, and also check that no other overload of the WmqiMsgObject constructor would be chosen once the cast is gone.

I keep the cast on `GetField(0)`, because GetField probably returns object and that cast does real work. Related files repeat the pattern with `Copy()`, `GetTableField` and `SetTableField` casts, and they should be cleaned the same way if their signatures already return or take the concrete types. The code must still compile, and existing serialization and copy tests should pass unchanged. Field 0 should still round-trip, null included.